In the Windows Phone grid version of the race result cell, the distance label shows only its separator and never the race's distance. Each race row should display its distance in metres, styled like the other detail text, matching the ordinary result cell.

Right now ResultCellWinPhone creates LabelData but never binds it, and its class comment even admits that only the separator shows. LabelCursa gets its "Cursa" binding, accent colour and title font, and LabelDia is bound to "Data_Cursa" with the TitleDetail font, but the distance slot stays empty. On Windows Phone users therefore cannot see how long a race is. I'm binding LabelData's text to "Dist" with a "{0}m." format, presumably the same property and format ResultCell uses (worth checking), and giving it the TitleDetail font and List.Default colour so it looks like the other detail labels.

Once the label is bound, the summary comment needs to drop the line about the missing distance. The NoWrap difference stays, because I'm leaving the name label's wrapping alone. A test should bind a model with a known Dist and check that the label reads "<value>m.". It should also cover a zero or missing distance, to see what appears beside the separator.